Opening the enlarged-photo window (Büyük_Resim) leaves a connection to veriler.sdf open after the window closes. Other forms leave connections open after filling their data too. Each open form adds another handle on the data file. Closing a window should leave the number of open handles on veriler.sdf where it was before. A test should guard this.

In Büyük_Resim_Load, the SqlCeConnection is declared inside the try block. When the fill or anything after it fails, the catch shows the error and the connection is never closed. The same pattern, fill and then leave the connection open, probably appears in several other forms' data loads. I'll move the connection declaration above the try so a finally can close it whether or not the fill succeeds. Elsewhere I'll close the connection right after Fill. Some of those places have empty catch blocks that swallow failures, and they should show the exception instead.

For the test I'll count the process's file descriptors whose readlink target ends in "veriler.sdf". Before counting, I'll force a GC and wait for finalizers, so that handles left by earlier tests don't distort the baseline. Then I'll open the Büyük_Resim dialog, close it, and assert that the count is unchanged. The test relies on /proc/self/fd and Mono.Unix, so it probably only works on Linux under Mono. I'll extend the existing resize test in place rather than add a new fixture.